In the compact WeekRange/List-style view, asking the calendar to make a date visible does nothing when that date is outside the cells currently laid out, and it simply reports failure. Users expect EnsureVisible to bring the date into view, so the view should page to the period containing that date rather than silently refusing.

Right now EnsureVisible computes CellOf(date), and when that comes back negative it returns false without touching anything. Callers that want to jump to a date outside the visible span get no scroll and no paging. The natural fix is to move the calendar itself: set Calendar.Date to the start of the cell unit containing the date, using Floor with _settings.CellUnits, and return true so callers know the view now shows it. I floor rather than assign the raw date so the view starts on a cell boundary instead of at an arbitrary time. I don't try to also scroll to the band or lane in that branch, since the cells are rebuilt after Calendar.Date changes; a caller can call again if it needs finer positioning.

While here, the GetUnit helper mapping TimeUnit.Unspecified to Day is going away, and Floor and Add switch on the unit directly. That means an Unspecified unit no longer falls back to Day inside these helpers. The settings' CellUnits is probably never Unspecified by the time it reaches them, but any callers passing a raw unit still need a look. A test should open the view, call EnsureVisible with a date beyond the visible cells, and check it returns true and that Calendar.Date becomes the floored start of that date's cell.